The MTF exposure date list is unreliable. When a user covers several sub-branches, the branch filter leaks, so dates from branches outside the selection appear alongside the right ones. The date range is compared as text in "dd/Mon/yyyy" form, so dates outside the chosen period can slip in and dates inside it can be dropped, especially across months and years. The query also looks malformed around the outer select. The list should hold only the exposure dates that fall chronologically between the start and end dates, for the user's branches, from both the client and loan sources.

In the sub-branch case (gnSubho == 1), the code builds cCurrBranchcondition, cCurrsubBranchcondition and cBranchall as a bare "and" followed by branchcode comparisons. The comment above it gives the shape as "and branchcode = 'B1' or branchcode = 'B2'". Appended after "rl.firmno = ... and <date test>", AND binds tighter than OR. Every branch after the first then escapes both the firm and the date restriction. I will open each string with "and (" and close it with ")" once the loop finishes. That turns the branch list into a single conjunct. I am doing this for all three strings for consistency, although only the sub-branch and all-branch strings feed this query. cCurrBranchcondition is probably used elsewhere. The else branch I leave alone.

The date filter converts exposuredate with to_char 'dd/Mon/yyyy' and compares it with BETWEEN against literals in the same format. That is a string comparison, so it orders by day number first, then by month name alphabetically, then by year. Periods that cross a month or year boundary give wrong results. I will compare trunc(exposuredate) against to_date literals built from startDate and endDate as "yyyyMMdd" with the 'yyyymmdd' mask. This makes the comparison chronological and independent of NLS month names. trunc keeps rows on the end date that carry a time part. I am not keeping to_char and reordering it to a sortable format, because dates should be compared as dates. The projected value still uses to_char 'dd/Mon/yyyy' joined with the exchange, since that is the output callers expect.

The outer statement reads "select items from" and then directly opens the first parenthesised select. The inner column is aliased exposuredate, not items, and the trailing " ) " has no matching opener. I will wrap the union of the two sources in a parenthesised inline view and select exposuredate aliased as items, so the column name the caller probably reads stays the same.

Edge cases need a look. If gaSubbranchho is empty, the strings become "and ( )", which Oracle rejects. I need to check whether that can happen, or guard against it. The loop skips blank entries, per the comment, and that must not leave a dangling "or" before the closing parenthesis. A test should use two sub-branches and assert that rows from a third branch, or from another firm, are excluded. It should cover a range crossing a month and a year boundary, rows stamped on the end date with a non-midnight time, and both sources contributing to the union.